In the friend list, an entry whose LG icon is fetched from a picture URL never gets past waiting for that icon. The download finishes and the texture shows up, but the entry stays in the wait state for good, so the later steps (the character icon, then Idle) never run. Entries should move on once the icon download completes.

At present the state machine starts SOLBENEXPictureUtility.GetPicture through StartCoroutine and stores the enumerator in loadLGIconCoroutine. The waitLoadLGIcon case then breaks for as long as that field is non-null. Nothing clears the field when the download ends, and the existing comment admits this. Once a URL is present the entry stalls permanently. The callback sets the texture and reparents LGIconBack, but it does not touch the field.

I want to wrap the download in a small coroutine that yields on StartCoroutine(routine) and then sets loadLGIconCoroutine to null. The field keeps its current role as the "in progress" marker, and the wait case needs no other change. I could clear the field inside the delegate instead, but that only fires on success. If GetPicture finishes without calling back, for example on a failed fetch, the entry would still hang. Clearing it after the yield covers every way the routine can end. The no-URL path never sets the field, so it behaves as before. I also update the comment in the wait case. A test should check that an entry with a picture URL reaches the character-icon step and then Idle after the download completes, including one where the fetch fails.